The report builder runs its query differently from how the query builder's MDX, SQL and DAX panes build and run it. DAX and MDX get none of the framework's global variables, no run is in preview mode, and SQL does not get its connection's database. A report's data can therefore differ from what the user saw when writing the query in the query builder. The report builder should run a query exactly as its text pane shows it, while keeping the MDX alternative column axis and the SQL row limit.

Today ExecuteQuery in the report builder picks a path by the connection's ServerType. For Analysis Services it runs a DaxQueryDefinition through ExecuteDax with a bare DaxState. Any other query becomes a QueryState whose AlternativeColumnAxisID is set and whose Mdx goes to ExecuteMdx. For the database engine it builds a QueryState and adds global variables only when shell.CurrentProvider is set, then calls ExecuteSql with maxRows. Neither path sets InPreviewMode or DataBaseName, and MDX and DAX never get the globals. The filter builder has its own copy of this logic, and the DAX view model has a third. That duplication is why the three drift apart.

I will not patch the missing properties into this method, which would just add another copy. I am moving the run into one shared QueryRunner in the QueryBuilder module and calling it with the axis id and maxRows. The filter builder and the DAX pane use it too. It dispatches on the query's kind, not on the server type. It returns null for an Application Insights query and throws when there is no Pellalix server or when the result reports an error. This method keeps its own null check for a missing query or connection.

Since it can now throw, I still need to look at how the callers of ExecuteQuery handle exceptions. I also need to check what happens when shell.CurrentProvider is null, because the old code checked for that. Tests should show that an MDX report keeps its alternative column axis and a SQL report is limited to maxRows. They should also show that DAX and MDX now receive the global variables, and that a report with no connection still yields null.